On the business circle tab, the "云" sub-tab is meant to let users find companies in the cloud by name, but typing a name into the search box and pressing Enter does nothing today. Scrolling to the bottom of a result list also never brings in more companies. Users should be able to type a name, press Enter and get the first page of matching cloud companies. Reaching the end of the list should then append the next page below it. Without this, the only companies a user can reach are the ones they already follow.

The search box `textBoxsearch` has handlers for mouse click, enter and leave, but nothing reacts to a key press, so Enter is simply swallowed. The task loop already has a "云搜索企业" branch. It queries companies by name, 20 per page at `task.currentpage`, and shows the result only if the cloud tab is still visible when the reply comes back. That branch only accepts `FirstSearch` and `SearchCloudCompany`. `ClickVScroll` presumably enqueues an `AddSearch` for the next page when the list is scrolled to the end. Since the branch does not accept that type, the request probably falls through and no second page ever appears. I still need to confirm how `ClickVScroll` sets `currentpage` before enqueuing.

For Enter, I'll add a key-down handler on the search box and wire it in the designer next to the existing mouse handlers. It acts only in one situation: the key is Enter, the selected left item is `pictureBoxchangyong`, the navigation index points at `labelcloud`, the text is not empty, and the text is not the placeholder containing "搜索企业". When all of that holds, it resets `currentpage` to 1 and enqueues a `FirstSearch` carrying the typed name. I'm deliberately going through the existing task queue instead of calling the web service from the UI thread. The queue already does the paging and the visibility check, and it keeps the UI responsive.

For paging, the smallest fix is to let `AddSearch` into the same cloud-company branch instead of writing a parallel one. The query is identical except for the page number, which already comes from the task. I need to check that the result handling appends for `AddSearch` rather than replacing the list, because the user expects the new page below the old one.

The guards cover most of the edge cases. Enter on any other tab or sub-tab does nothing, so the common and followed lists are left alone. An empty box or one still showing the placeholder doesn't fire a query. A reply that arrives after the user has left the cloud tab is still dropped by the existing visibility check.

Testing needs one harness change. The common-company list is built from what the user folder holds from an earlier session, and the main window reads that at start. So a test has to be able to write into the folder after the chat file is created and before `new MainForm()`. I'll give the lazily opened form an optional action. The test sets it, and `OpenMainForm` runs it right after `CreatChatFile`. Existing tests leave it null and behave as before.

The new test seeds the followed-company table with one company, including a last-message time. It then asserts three things. First, clicking `pictureBoxchangyong` lists that company's ID. Second, after clicking `labelcloud`, typing "示例" and pressing Enter, the list fills with 20 companies whose first ID is the first one replied, and the recorded request carries that name and page 1. Third, calling `ClickVScroll` with a reply of three more companies grows the list to 23, and the request asks for page 2. Together these pin the Enter trigger, the first-page reset, and that the next page is appended rather than replacing the list.